The server availability check accepts a port number but ignores it. It always connects to 8200, so a server listening on any other port is reported as unavailable. It should connect to the port the caller passes in. The check also should not crash or leak sockets when host name resolution fails or the host resolves to a non-IPv4 address. Separately, the DNS ping loops never dispose their Ping objects.

IsNoahServerAvailble receives a portNumber argument, yet it sets PortNum to a hard-coded 8200. That is the whole reason a server on another port looks unreachable. The fix is to use portNumber. While I am in this method, I see that Dns.GetHostAddresses runs before the try block. A resolution failure therefore escapes instead of being handled. That call probably throws SocketException for unknown hosts, which the existing catch already handles, so I move the lookup inside the try. The socket is also always created as InterNetwork. If the first resolved address is IPv6, Connect fails, so I build the socket from IpAddr.AddressFamily instead. Connect can throw before Close is reached, so I wrap the socket in a using block and the handle is released on every path. I keep the explicit Close inside the block; it is harmless.

The two DNS ping loops allocate a new Ping for each address and never dispose it. I wrap each one in a using. The bodies and the retValue logic stay unchanged. A test should start a TcpListener on loopback with port 0 and call IsNoahServerAvailble with the port the listener actually gets. The call must return true, which fails today unless that port happens to be 8200. The existing false case on 8200 stays as it is.